The private notification handlers in the EvtaZa device client name their first parameter `s`. That does not match the usual .NET event-handler convention of `sender`, and it is unclear at a glance. These handlers should use the conventional name so the code reads consistently and does not trip naming-style checks. Behaviour must not change.

Five private handlers take `(object s, ...)`: HandleDefaultDeviceChange, HandleDevicePropertyChanged, HandleDeviceStateChanged, HandleDeviceRemoved and HandleDeviceAdded. Their second parameter is a ClientNotificationArgs or ClientNotificationPropertyArgs named `e`, which already follows convention. The single-letter `s` is the odd one out. From the parts of the bodies I can see, the handlers work off `e` (for example `e.Source.Flow` compared with DeviceFlow.Capture) and check whether events such as DevicePropertyChanged are null. I still need to read each full body to confirm whether `s` is used anywhere, because every such use must be renamed as well.

Renaming is the smallest fix. Discarding the parameter or changing the signatures would affect how the handlers attach to the core client's events, and the type `object` has to stay for delegate compatibility. The methods are private, so no caller outside this class is affected. Events are subscribed by method group, so parameter names play no part in binding. That means no tests or other code need to change, and there is nothing new for a test to pin down beyond the existing suite still compiling and passing.